The logging settings code in the Interbase database layer calls ToString() on values read from AppSettings, even though those values are already strings. This adds noise and trips code analyzers that flag redundant conversions. The settings should be read directly, with no change in how the Logging level is picked up or how LogFull, LogNormal and InitLogging behave.

LogFull, LogNormal and InitLogging each read ConfigurationManager.AppSettings["Logging"], first check that it is not null, and then assign it to _Logging with a trailing ToString(). The AppSettings indexer already returns a string, so that call does nothing except add a redundant conversion that analyzers flag. In InitLogging the neighbouring read of "LoggingApp" already assigns the indexer result directly with a ?? "" fallback, so the Logging reads are the odd ones out. I plan to drop ToString() in all three places and keep the surrounding null checks exactly as they are.

The only edge case is a null value. Each assignment already sits behind a != null guard, so neither version can assign null to _Logging, and the later ToUpper() calls are not affected. I don't need a ?? fallback here, since the guard already covers it. A small test should pin down that, with Logging set to "Full" or "Normal", LogFull and LogNormal return the same results as before. With the key missing, _Logging should keep its value, and both properties should evaluate as before.